V6 plugins can no longer put buttons into the cash front end. The host now registers plugin buttons per screen (plugins menu, closed-order screen, past-order screen) and tracks them by owning plugin, and the old V6 registration calls it relied on are gone. The V6 adapter needs to keep working against this. A V6 plugin's menu, closed-order and past-order buttons should still show up, run with the same arguments as before, and go away when the plugin is unloaded. Existing V6 plugins must keep working unchanged while the host moves to its newer integration model.

Right now AddButton, AddButtonOnClosedOrderView and AddButtonOnPastOrderView each call a dedicated method on ServiceProviderFactory.Integrations: RegisterPluginWithActionButton, RegisterActionForClosedOrder and RegisterActionForPastOrder. Each passes the caption and a callback with no return value. The closed-order callback gets the base order and the cash register entity. The past-order callback gets the past order id and the cash register. The returned disposable goes to plugin.AddResource. The integrations side now exposes per-screen button collections whose legacy entry point also takes the owning plugin's name. Its callback takes one context argument plus the progress-bar action and has to return a result. So these three registrations need to move over.

I'm keeping the existing shape of each method and only swapping the registration target. I pass plugin.Name so the host can attribute the button, and I unpack the context argument: x.order and x.cashRegister for closed orders, x.closedOrder for past orders. Each callback returns null, because a V6 button has nothing to hand back. The using blocks stay as they are, so the PluginViewManager, and the printer in AddButton, are still disposed when PerformAction throws. The returned disposable still goes to plugin.AddResource, which keeps unloading working.

The past-order case doesn't map directly. The new context gives a closed order that names its cash register only through CashRegister.Id, but Projector.CreateFrom needs the server's ICashRegister entity. I resolve it through ServiceFactory.Instance.ServerEntities.TryGet using that id, and pass x.closedOrder.OrderId as the order id, just as pastOrderId was passed before. The edge case is TryGet finding nothing, for example a register that has since been removed. I still need to check what CreateFrom does with a null argument, because the button should not fail in a confusing way. The same rename work touches other files in the adapter. PluginViewManager now lives directly in IxteMex.Api instead of IxteMex.Api.Common. Some V6 contract names collide with the newer contract in the enclosing namespace and need explicit aliases. Those call sites have to be updated too.

Tests should check four things. Each button type registers under the plugin's name and caption. A click calls PerformAction with the projected order and cash register info, and for past orders with the closed order's OrderId and the register looked up by id. The view manager is disposed even when the action throws. Disposing the returned handle, or unloading the plugin, removes the button.